Several scenario actions misbehave on edge cases that real stories hit. A story that clears the movement display with an empty monster slot should pass straight through. Defeating all monsters should still remove a listed monster whose scene object is already gone, leaving a monster count of zero. An item-interaction step should, each time its state is entered, act on whichever item its variable holds at that moment, and it should simply finish when that variable is empty. A story must not stall or throw in any of these cases, because a stuck story ends a game session.

I need to pin these behaviours down with tests in the map, monster and item test class. I want to check each case against the running engine, not against how I assume the actions are written. The existing spawn-and-activate story in this class is a good carrier for the first case. It already runs SpawnMonster, AssignMonsterID, SetMonsterHP, AddActivationDelay, ChangeMonsterCooldowns and DisplayMonsterActivations before reaching "Done". I will put one more state after the activation display. That state runs DisplayMonsterMovementSequence with a Monster that is a fresh, empty FsmObject. A story that "unsets" the movement display this way is plausible authoring, and the action probably assumes a monster is present. Routing through that state leaves the rest of the test's checks where they are, and the story still has to reach "Done".

The second case is DefeatAllMonsters when a monster is still on the game's list but its GameObject has been destroyed. That can happen when something else removes the token first. I expect the action walks the monster list and touches each monster's object. A destroyed Unity object would then either throw or be skipped without being removed from the count. The test reveals the hall and places a Hooded Zealot. It destroys that monster's gameObject and settles the player so the destruction takes effect. Then it runs a one-state story. The assertions should be that the story reaches "Done", that GameData.MonsterCount is 0, and that Host.Exceptions is empty. Checking the count matters: skipping the dead entry quietly would keep the story moving but leave a phantom monster that later phases still see.

The third case is SetItemInteraction bound to a variable. I place two real items, the sealed letter and the lantern, in the hall and initialise them from the item database. The story template loops "Set" to "Wait" and back on NEXT. Its Item field uses a game-object variable named "Item", with Index 1 and an event name of READ. I build the template by hand with that variable set to the first item. That way the state is entered with the FSM's own variable storage, which is how authored content runs. After the first entry, item one's interaction at index 1 should carry READ. Then I point the variable at the second item and send NEXT. Item two should now carry READ. That proves the action reads the variable fresh on each entry and does not keep whatever it resolved the first time.

The null pass is the edge I care most about. Once the variable is cleared and NEXT is sent, the action should finish on its own, so the story comes back to "Wait" without throwing. A story left sitting in "Set" would look like a hang to the player. Host.Exceptions must stay empty across the whole test.

Alongside these, the message and mythos tests cover the wait actions. WaitForRoundDelay takes its delay from a variable, and that variable's value should still be 1 after the wait ends, so the action must not count down the variable itself. A zero-delay wait under the HutongGames type name should pass straight on. Waits left through another event should send nothing later. Those belong in their own test class, and I only need to keep the two consistent.

Whatever fixes the actions need goes in the action code. Those changes still need a look once the tests show where each case fails.